The grid control's row rendering builds a postback hyperlink for every cell, even in columns that have no zoom target and never show a link. Only zoomable cells should produce a postback link, while every cell still shows its value HTML-encoded.

Today each cell goes through one writer.Write call. A ternary on cell.Column.ZoomMoniker picks the format string, and the arguments are always the encoded text plus Page.ClientScript.GetPostBackClientHyperlink(this, i.ToString()). The plain "<td>{0}</td>" format ignores the link, but the link is still built for every cell. GetPostBackClientHyperlink probably does more than return a string, such as registering the postback for event validation or pulling in postback script. So calling it for non-zoom columns does needless work and may register postbacks that nothing on the page can trigger.

I'll turn the single call into an if/else. The encoded text is computed once. The hyperlink is only requested in the ZoomMoniker branch, and the anchor format's placeholders are reordered to match its arguments. The markup stays the same as now: the checkbox cell, plain cells, and anchors whose postback argument is the row index i. A test should check that a non-zoom column renders plain td with encoded text and no postback link, and that a zoom column renders an anchor carrying the row index.